The piping-system drag-and-drop code is hard to follow because its local names don't say what they hold. The tree control uses names like tssi, treeSource and cls. The mapping tree's drop handlers call the dragged payload "mediumMapping" and a layer "dmllm", even though the payload is a selection of piping systems. The drag start also casts SelectedItems to ObservableCollection<object> twice. I'd like this code to read clearly, with names that match what each value is and no needless casts. Drag-and-drop behaviour must stay exactly the same, so this tidy-up carries no risk for users.

Today ItemsSourceChanged rebuilds the tree from an enumerable it calls tssi, looping with treeSource. The drag start reads the tree's SelectedItems through an explicit cast to ObservableCollection<object>. It filters that with OfType<PipingSystemStoreItem>, and if any remain it stores the same cast collection as CurrentDraggedItem in the DropIndicationDetails. The drop handler casts currentPipingSystem to IList, calls it cls, and copies the piping systems out into toMove. In the mapping tree's handlers the same payload is called mediumMapping, the array mediumMappingArray, and each layer in AvailableDendritLayers dmllm. None of these names describe their contents, which makes the move logic harder to review.

My plan is a pure rename plus dropping the two casts. I'll use pipingSystems/pipingSystem in the tree and draggedItems in both drop handlers. In the mapping tree, draggedPipingSystems, pipingSystem and layer fit better. Using one name, draggedItems, for the payload on both sides shows it is the same object. The casts look redundant: OfType works on any IEnumerable, and CurrentDraggedItem probably only needs the collection reference. I still need to confirm that SelectedItems' declared type lets both lines compile without the cast. Dropping the casts also means the drag start no longer depends on the concrete collection type. At runtime the payload is still whatever SelectedItems is, and the drop side still casts it to IList as before.

Behaviour should not move at all. The "PipingSystemStoreItem" and "DropDetails" payload keys and the index clamping stay as they are. So do the OfType filter that skips folders and media, and the copy to an array before iterating the live selection. I'll rename the lambda and loop variables consistently so no old name is left behind. Existing tests, or a manual check, should show two things. Dragging a mixed selection still moves only the piping systems. A moved system is still removed from the layer that held it before.